The main window misbehaves when one of the two record folders (the data directory or the settings directory) does not exist. Counting unsent records for the status text and the check made on closing both assume the folders exist. Before the 15th, the closing warning about records from earlier months can pop up twice, once per folder, instead of once. A sync worker that finishes late can clear the slot of a newer worker that replaced it. Several dialogs are never disposed. The updater should fetch its manifest over https. Missing folders should simply be skipped.

Today both places that look for pending records loop over SettingsReader.dataDirectory and SettingsReader.directory and call Directory.EnumerateFiles on each one without checking it. The counting loop sits inside a try, so a missing folder probably just cuts the count short. The closing check before the 15th has no such guard that I can rely on, so a deleted data folder can make closing fail. I'll filter both arrays with Where(Directory.Exists). That way the folder that does exist is still examined, which is better than swallowing a DirectoryNotFoundException around the whole loop and losing its count.

In the closing check, the break on an old file only leaves the inner loop. The outer loop then moves on to the next folder, and the same MessageBox can appear again. The local found is declared but never set. I'll set it before breaking and test it after the inner loop, so both loops end and the warning shows at most once.

The progress handler clears bw_synchronize[0] on 100 and bw_synchronize[1] on 99 no matter which worker reported. If a sync was restarted and the slot now holds a newer worker, the old one finishing would null out the live reference. Comparing the slot against sender keeps the successor in place. On 99, populateAcolhidoListview still runs unconditionally.

The cleanup items are small. The login form is disposed in the finally just before this.login is nulled. I'm assuming login is always set when that block runs, which is worth a look. The fingerprint-match form f and the delete dialog df get Dispose once their result has been used. The AutoUpdater.Start URL moves from http to https. A test should delete the data directory, invoke Form1_FormClosing with a UserClosing reason while answering No to the message box, and check that the form handles it. It should then recreate the directory afterwards so other tests are unaffected.